In WebAPI login mode, selecting a goods row sometimes resolves to the wrong item. This happens when the last search returned entries with an empty Name, because those entries were never shown as rows. The selected row should always map to the goods the user actually sees.

In WebAPI mode the code takes _goodsinfo straight from TempGoodsList[_rindex] and then reads goodsid from it. TempGoodsList holds every result from the last goods search. The rows, though, were built while skipping entries whose Name is empty. So once a nameless entry sits before the clicked row, the row index and the list index no longer line up. The wrong GoodsInfo gets picked, though the index cannot go out of range, since there are never more rows than list entries. The existing comment already admits this drift.

I could try to rebuild the row-to-item mapping where the grid is filled. The smaller fix is to apply the same filter here, dropping entries where string.IsNullOrEmpty(Name) holds before indexing with _rindex. That way both sides skip exactly the same entries. The skip condition needs a look where the rows are built, to confirm it matches IsNullOrEmpty rather than only a null check. A test should search with empty-named entries placed before the target and check that the chosen Id matches the clicked row, including the last row.